The wiring tests find source files through project-folder prefixes such as "R525PInterface/" and "NewInterface/". When the solution is laid out differently, or those folders are renamed or merged, the tests can no longer locate MyData.cs, MainInterface.xaml.cs or MainInterface.xaml and fail before checking anything. The tests should find these files by file name alone, so they keep working whatever folder the files are in.

Right now WiringTests passes paths with a directory prefix to Source.Read and Source.Xaml: "R525PInterface/MyData.cs", "NewInterface/MainInterface.xaml.cs" and "NewInterface/MainInterface.xaml", the last one in both EnterAndLostFocusCheckTheSameRange and RangeTextBoxesParseBoundIntegers. That ties the tests to one specific folder layout, so moving or renaming MyData.cs or MainInterface.xaml.cs breaks every test in the class at static initialization, even though the wiring checks have nothing to do with where files sit.

I'll pass bare file names and have the Source helper find them itself, probably by searching the repository tree for a file with that name. That helper lives elsewhere, so its lookup still needs a look and has to change with this. The main edge case is a name that matches more than one file. The lookup should then fail loudly, not pick one silently, or the tests could end up checking the wrong MainInterface.xaml. A missing file should also give a clear error. The assertions themselves stay unchanged, for example the count of four double.Parse calls in updateTextBoxRangeFrom. So passing results are what would tell me the lookup resolves the same files. A small test for the helper should fix the behaviour for a unique match, a duplicate and a miss.